The user gain and user offset hold-register addresses are swapped. USER_GAIN points at 29, but the label table puts user_offset at 29..32 and user_gain at 33..36. As a result, reading or writing one field actually touches the other. Each constant should address the register its label names.

Today HOLD_REGISTER_ADDR defines USER_GAIN as 29 and USER_OFFSET as 33. A doc comment already admits that this disagrees with the label table, which lists user_offset at 29..32 and user_gain at 33..36. So any caller that writes a gain value through USER_GAIN lands in the offset registers, and the reverse. The field right after, UNIT at 37, fits either layout, so it does not point to which side is wrong. I'll swap the two values so USER_OFFSET is 29 and USER_GAIN is 33, and drop the comment, since it only describes the mismatch.

Moving the labels instead would not break the ordering that UNIT at 37 already follows. Callers that use the constants by name need no change. Any code that hard-codes 29 or 33, or that worked around the swap, still needs checking. A test should look up HoldRegisterContents at each constant and assert "user_offset[0]" and "user_gain[0]", so the two can't drift apart again.